The service-inspection detail class exposes no schema-column handles for its INSPTYPEKEY and INSPDETAILKEY columns. Code that filters, sorts or joins on those keys has to fall back on raw column-name strings. Typed, column-name-bearing handles are wanted so queries can refer to these columns consistently.

Right now the Properties region in this class begins straight with the documented properties, starting with the inspection type, which is the primary key on REMBSERVICEINSPTYPE. Nothing static describes the underlying columns, so callers building criteria against INSPTYPEKEY or INSPDETAILKEY must repeat string literals. The related generated bases register their keys as string DBRefs in constructors, for example INSPTYPEKEY on REMBSERVICEINSPTYPE. I will not copy that pattern. Instead I am adding public static readonly SchemaColumn fields whose Name matches the stored column name. That keeps the name in one place and gives a discoverable member.

I will follow a "<COLUMN>Property" naming convention. The doc comments will say that Name is the storage name, not the property name. The fields are read-only static, so they carry no per-instance state. Call sites that currently pass the literals probably need updating, and that still needs a look. A test should assert that each field's Name equals "INSPTYPEKEY" and "INSPDETAILKEY" exactly.